The selection and visibility routine that syncs structure lists with Rhino objects compares and assigns selection states as bare integer casts of StructList.SelectionFlag, such as (StructList.SelectionFlag)0 and (StructList.SelectionFlag)1. A reader has to remember which number means "selected". The code also silently depends on the enum's underlying values staying fixed. I want every one of these states in this method written as named members of the flag enum, so the intent is readable and a future reordering of the enum can't quietly break node and element filtering. Behaviour must stay exactly the same.

The method builds node and element selection lists (curNList, curElList) and walks the Rhino document's objects to select, show or hide each one. The decision comes from the state returned by getState, contains or containsGeometry. Throughout, that state lives in curListNI, a StructList.SelectionFlag. It is reset with (StructList.SelectionFlag)0 and tested against (StructList.SelectionFlag)1. The same magic numbers appear inline wherever getState or containsGeometry results are compared directly. The branches for each list type repeat the pattern: direct node lists, element lists derived from node membership, geometry-based containment, and plain contains checks.

The problem is not a wrong result today but fragility and opacity. The casts only work because the enum's underlying values happen to be 0 for "not selected" and 1 for "selected". Nothing at the call sites states that mapping. If someone inserts a member or renumbers the enum, every comparison here still compiles and silently changes meaning. Code-level readability suffers too. A check like `curListNI == (StructList.SelectionFlag)0` before falling back to containsGeometry is hard to read as "only test geometry when the node wasn't already marked".

The fix is to replace each cast with the named member. 0 becomes StructList.SelectionFlag.NotSelected and 1 becomes StructList.SelectionFlag.Selected. Before doing that I need to confirm in the enum definition that those members exist and carry exactly 0 and 1. Otherwise the rewrite changes behaviour, which is the one thing it must not do. I am not introducing new helpers or converting the comparisons to bool-returning methods on StructList. The existing code may use other enum values, a partial or mixed state for instance, so a bool would lose information. A mechanical substitution keeps every comparison's semantics identical, including the `!=` checks that decide hiding. There, anything other than Selected, including any third state, still hides the object.

Edge cases are mostly about not touching logic while editing so many near-duplicate blocks. Each reset to NotSelected stays where it is, so an object whose string fails to parse still ends with the unselected state. The early `break` after the first selected node of an element stays in place. The fallback to containsGeometry when the node state is NotSelected must keep its exact condition. The element branches that assign Selected inside the node loop and then test `!= Selected` afterward must keep that pairing. I'll sweep the entire method for any remaining `(StructList.SelectionFlag)` cast so none is missed, including the initial declaration of curListNI.

Nothing outside this method needs to change, assuming the enum already has the named members. If getState, contains or containsGeometry internally return cast integers, they would be a natural follow-up, but they are out of scope here. The code should compile identically, since enum member references and casts of the same constant produce the same values.

A test should pin down that behaviour is unchanged. A node list containing a given ID leads to that point object being selected or shown, and others hidden. An element with at least one selected node is shown, and one with none is hidden. An object whose identifier string fails to parse ends with the not-selected outcome. A direct assertion that SelectionFlag.NotSelected equals 0 and Selected equals 1 would also guard the equivalence the rewrite relies on.